Every partial file of MainForm declares its own copies of the same Win32 imports: BitBlt, MouseEvent, DeleteMenu and GetSystemMenu. The copies have drifted in formatting and small details. They are redundant and make the class harder to maintain. MainForm should declare each native import at most once, with the form still building and behaving as it does today.

This partial of MainForm opens with its own declarations of BitBlt, MouseEvent (mouse_event), DeleteMenu and GetSystemMenu, and so does each other partial of the class. The copies differ in small ways. One adds Ansi to BitBlt, one leaves out EntryPoint on DeleteMenu and GetSystemMenu, and parameter casing and line breaks vary. They are meant to be the same members repeated across parts of one class, which is clutter at best and a source of conflicting definitions at worst. Nothing in this file's remaining code shown here depends on them directly. So I strip the block from here and from every sibling partial, including the contents of the "DLL Imports" region and "API" region.

Before deleting, I still need to find which of these imports are actually called. A doc comment says the label-edit handlers inject mouse events through MouseEvent, so that one probably has to stay reachable from a single declaration. BitBlt, DeleteMenu and GetSystemMenu may be unused, which I need to confirm by searching. The Long handle parameters on DeleteMenu and GetSystemMenu deserve a look wherever they end up. For verification, the project should build cleanly, and label editing and any close-button handling should behave as before.